When the XML-to-JSON conversion meets an element that has no matching property on the target entity, it only notes this in the log prefix and keeps processing the element. Unknown elements, and everything nested inside them, should be skipped cleanly, so input carrying extra elements still converts correctly.

In the property-matching branch, an element with no matching entity property only gets " -> No Entity property" appended to logPrefix. Control then falls through to the code that uses objProperty, including the list check on objProperty.PropertyType. That likely means a null dereference, or content written for an element the entity doesn't know about, and any child elements would be read as if they belonged to the parent. So I write the log line straight away, record xtr.Depth, and unless the element is self-closing, read forward until I hit the EndElement at that same depth. Then I continue the loop. Using Skip() is tempting, but it moves the reader onto the next node, and the loop's own Read would then jump past a sibling. Reading up to the end tag and letting the loop advance keeps the reader where the loop expects it. Self-closing elements have no end tag, so I must not scan for one.

In the list branch I also change the property name to use localName, the variable this block already has, instead of reading xtr.LocalName again. That is probably the same value, but it stays consistent with the rest of the block. Tests should cover an unknown empty element, an unknown element with nested children (including nested elements of the same name), and an unknown element placed before a known sibling, to prove the sibling is still converted.